The gizmo factory methods `CreateMove` and `CreateScale` cast the result of `Instantiate` back to `GameObject` even though that result is already a `GameObject`. The cast is noise. I'd like these spots tidied so the code reads cleanly, with no change to how the gizmos are spawned.

Today `CreateMove` and `CreateScale` each load a prefab from Resources and cast it with `as GameObject`. They pass that to `Instantiate`, then cast the result again with `as GameObject` before calling `GetComponent`. Passing a typed `GameObject` to `Instantiate` probably selects the generic overload, which already returns a `GameObject`. That makes the outer cast redundant. I'm removing only that outer cast. The inner `as GameObject` on the `Resources.Load` result stays, because it is what gives `Instantiate` a typed argument. Switching to `Resources.Load<GameObject>` would be a further step I'm not taking here. Behaviour when the prefab is missing is unchanged: `Instantiate` still gets a null either way.

This belongs to a broader readability pass. Elsewhere the same redundant cast on `Instantiate` goes away, along with a stray double semicolon, and vague locals get clearer names. The comment on `CreateMove` about spawning unparented stays accurate. There is nothing new to test. The gizmos should still appear when these methods are called, and the project should still compile.